The tab-separated data parser in the SiteHawkPCTool.Data namespace keeps each line's split result in a local named `fields2`. The name says nothing and reads like a leftover. It should say what it holds, so the parsing loop is easier to read and maintain. Behaviour must not change.

In the line-reading loop, each non-skipped line is split on tabs into `fields2`. The code then skips the line if the array is empty or the line is whitespace, and parses every trimmed entry with `double.Parse` using the invariant culture, catching `FormatException`. The "2" suffix suggests there is a second set of fields, which only confuses the reader. The entries are the tab-separated columns of a row, so `columns` fits. The same clean-up of unclear local and parameter names is under way in neighbouring files in this namespace.

This is a rename only. Both uses change, in the empty/whitespace check and in the LINQ parse query, and no logic changes. Before choosing `columns`, I need to check that no other local or field in the method already uses that name. Existing parser tests should pass unchanged, and no new test is needed.